The test suites each define their own helper for looking up localized strings and reading the message-box text. We have `L`, `Loc`, inline `Resolve<LocalizationData>().Get(...)` calls, and several copies of `MessageBox`. I want one shared way to do both, available to every test, so that localized-text assertions read the same everywhere and stop drifting apart.

In this menu test file, two assertions spell out `Resolve<LocalizationData>().Get(key)` in full, so the file needs a `using LordaraLib.Localization`. Elsewhere, the Match base defines `L` and a `Box` property. The Garage and Chests bases each define `Loc` and a `MessageBox` method, and the settings tests keep a private `L`. The fix is to put `Loc(string key)` and `MessageBox()` once on the common test base, next to `Resolve`, and delete the scattered copies. I prefer `Loc` over `L` because two base classes already use that name and it is easier to read. The base's `MessageBox` reads `_description` through `Text(...)`.

In this file, the two lookups become `Loc("levelup_hint")` and `Loc("ExitFromGameConfirm")`. The localization `using` is no longer needed, so it goes. `Box` is still used here. The Match base no longer provides it, so I should check where this class now gets `Box` from. The tests themselves should assert exactly what they asserted before, only with the shorter calls.